The USB redirection image endpoints still declare who may call them using the old role and scope names (super administrator, administrator, operator; read and write scopes). The rest of the Web API is moving to one shared set: tenant administrator, endpoint-groups creator and endpoint-groups user, with tenant-manager and endpoint-manager scopes. These endpoints need to follow that model. Endpoint-group users should keep the ability to list and read images, and only tenant administrators should be able to update or delete them. Otherwise this controller falls out of step with everything else.

Right now the two read actions, GetUsbrImages and GetUsbrImage, carry a BuiltInRoleAuthorizationFilter that admits RolesRepository.RoleEnum.SuperAdministrator, Administrator and Operator. They also carry a ScopeAuthorizationFilter that admits CC_ScopeEnum.WRITE or READ. The two mutating actions, UpdateUsbrImage and DeleteUsbrImage, admit only SuperAdministrator and only the WRITE scope. The split between the read and write actions is sound. The names it is built on are not.

The other controllers are being moved to the same vocabulary: TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser for roles, and TenantManager and EndpointManager for scopes. The wifi setup, AMT provisioning certificate and default-screen controllers all get this treatment. Left alone, this controller would be the odd one out. If the old enum members are retired, which is probably the point, it would also stop compiling. So I want these four actions expressed in the shared model.

I keep the existing read/write split rather than redesigning it. The two GETs take all three new roles: TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser. They take either scope, TenantManager or EndpointManager. PUT and DELETE are restricted to TenantAdministrator with TenantManager. This matches the pattern in the certificates controller. There, read actions take a broad role set plus both scopes, and delete takes only TenantAdministrator and TenantManager. One difference is that AccountManager appears on the certificate reads but I am not adding it here. USBR images are endpoint-facing resources, so the endpoint-group roles are the natural readers, as with the default-screen action. I am not inventing a per-action role such as "image editor". That would depart from how every neighbouring controller is being handled.

I also want to drop the `using static MeshServersCommon.MeshDatabase;` directive. I still need to check that nothing else in this file uses an unqualified member from it, such as a LogEventSource or LogEventAction in an audit call. If something does, that reference has to be fully qualified the way the default-screen controller does it. I also need to confirm that CC_ScopeEnum still resolves through the remaining usings once the static import is gone.

There are edge cases around how the filters combine. The scope filter lists alternatives, so an EndpointGroupsUser token carrying only EndpointManager must pass both filters on the GETs. On PUT or DELETE that same caller must be rejected by both filters. A TenantAdministrator holding only EndpointManager can read but not write, because the write actions demand TenantManager. I should not touch the action bodies, routes or ResponseType declarations. Only the authorization attributes and the import move.

Tests should pin the attribute contents per action. A reflection check that the GET actions list exactly the three roles and two scopes would do, along with a check that PUT and DELETE list only TenantAdministrator and TenantManager. Ideally there would also be a request-level test through the filters. It should show that an EndpointGroupsUser with EndpointManager gets past authorization on both GETs and is refused on update and delete. It should also show that a TenantAdministrator with TenantManager passes on all four actions.